The Lobby scene binding carries duplicate button fields for the same controls. There are legacy unlock buttons for auto production and auto merge, alongside the toggles. The lobby should reference only one button per control so the inspector wiring is unambiguous and unused fields can be dropped.

When the auto-merge or auto-production feature is unlocked, this handler sets the title and description text. It then activates `bind.AutoCompositeBttn` or `bind.AutoProductBttn`. Those binding fields sit next to `ButtonAutoCompositeToggle` and `ButtonAutoToggle` on `Scene_Lobby`, so each feature has two buttons to wire up. I want the pause toggles to be the only buttons for these panels. I am dropping `AutoProductBttn`, `AutoCompositeBttn`, `StandLineButton` and `FirmingZombieButton` from the binding. Each unlock branch will then activate the matching toggle instead.

Activating the toggle keeps the same behaviour, because the button appears only at the moment the feature unlocks. I am not adding a fresh button for this. Every remaining reference to the removed fields has to move as well. The stand-line uses in other partial `LobbyPage` files switch to `StandInLineButton`. The scene or prefab serialized references probably need re-linking too, which I still need to check. A test should confirm that unlocking either feature makes the matching toggle visible. It should also confirm that nothing still references the deleted fields.